Resolving a service by its interface is slow, because every request rescans all loaded types for a public parameterless implementation. Repeated lookups for the same interface should reuse the earlier answer, so hot paths stop paying for reflection each time while still returning a new instance.

Today GetServiceInternal walks LoadedTypes() on every call. It filters with RuntimeResolver.Predicate, IsAssignableFrom and a check for a parameterless constructor, then creates the first match with Activator.CreateInstance. The expensive part is the type scan, not the instantiation. The scan's result depends only on the interface type, so I can memoize it in a static ConcurrentDictionary keyed by interface Type. I'll use the same pattern as the existing _interfaces dictionary and call GetOrAdd around the existing query. Creating the instance stays outside the cache, so each call still gets a new object.

There are some edge cases. A null result is cached too, so an interface with no implementation stays unresolved even if a loader added later would supply one. The same goes for a loader inserted after a lookup. I probably need to check whether the loader-chain methods should clear the cache. Under a race, GetOrAdd may run the factory twice, which is harmless. Tests should show that repeated calls return distinct instances of the same type, and that a missing implementation returns null.